The wall spike tests only cover a character standing inside the spikes. Nothing checks that spikes go on hurting a character after being switched off and on again. Nothing checks that a character standing just beside them takes no damage. Both behaviours need pinning down so regressions in trap damage are caught.

The existing spike test places a raider at a spot inside the WallSpike. Over each DamageSameDamageableCooldown window it steps the engine in 0.2-second ticks, pinning the raider back to the spot each tick, and asserts health falls by one hit per window, ending at maxHealth minus 2 * hit. Two things are left open. The first is whether deactivating and reactivating the spike's GameObject breaks its damage tracking, for example by leaving per-target cooldown state stale or by losing the overlap. The second is whether the damage area reaches further than it should.

I'll extend the existing test instead of writing a new one, because it already has the spot, hit and cooldown set up. It will toggle spikes.gameObject off and on, run one more cooldown window the same way, and expect maxHealth minus 3 * hit. For the boundary I'll add a separate fact. It spawns a soldier one unit down and 1.5 units to the right of the spike, waits one cooldown, and asserts full health. If 1.5 turns out to fall inside the real collider, the offset probably needs a look.